When the loading screen shows up for a scene that has no clover save info, such as going to MainMenu, the clover browser on the loading scene fails before it reaches its "Loading Error" log. It dereferences the missing level info first, so the intended error message never appears, and the failure can get in the way of the load itself. The wanted behaviour is that the view logs "Loading Error", gives up quietly, and the loading screen still finishes and activates the target scene. A test should cover this so it does not regress.

In LoadingScreenCloverView, the code fetches levelInfo from GameSettings.Instance.GetSceneSaveInfo(nextScene). It then reads levelInfo.clovers and the scene's cloverDescriptions, and only after that checks whether levelInfo is null. For a scene with no save info, the read of levelInfo.clovers throws before the guard runs. The Debug.LogError("Loading Error") and early return are never reached. The fix is to move the null check so it comes directly after the lookup, and to assign levelClovers and cloverDescriptions only once levelInfo is known to be non-null. I considered null-conditional access, but that would leave levelClovers null and fail later at new Transform[levelClovers.Length], so an early return is cleaner. GetSceneInfo might also return null for such a scene, and returning first avoids that call entirely.

On the test side, the existing clover test builds the view inline: an icon prefab with Image and Button, an EventSystem, fields set by reflection, and then activation. I want to reuse that setup, so I'll pull it into a private helper that takes the description TMP_Text and returns the view. The original test keeps its assertions on icon colours and on description navigation with D and A.

The new test starts Global(), hooks SceneManager.sceneLoaded so that when "LoadingScene" arrives it grabs the LoadingScreen and builds a clover view, then calls LoadScene("MainMenu"). After running some frames it should find "[Error] Loading Error" in the log. It then calls screen.Finish() and checks that the active scene becomes MainMenu. That covers both parts of the fix: the message appears and the load completes. The test probably depends on MainMenu having no save info in the fixture, which I still need to confirm.